The privacy-policy callback does not marshal correctly when native code invokes it. The int response code carries a string marshaling attribute, and the class that holds the policy data has no defined field layout. Callers need the response code and the policy data to reach managed code intact.

OF_GetPrivacyPolicyCallback is a delegate that native code calls through s_delegate_GetPrivacyPolicy. Its first parameter is an int, yet it is tagged MarshalAs UnmanagedType.LPStr. That is a string marshaling directive on a value type, so the interop layer probably rejects it when it builds the stub or mangles the code. The second parameter is PrivacyPolicyData, a class marked only Serializable. Without an explicit layout, the runtime gives no promise about field order, so mapping it onto the native struct is unreliable. Fields such as isCached would not line up.

The fix is to drop the attribute so the int marshals as a plain 32-bit value, and to give PrivacyPolicyData a sequential StructLayout so its fields follow their declaration order. That order has to match the native definition, and I still need to check it against the native side, along with any string fields that may need their own MarshalAs. I am keeping PrivacyPolicyData as a class rather than turning it into a struct. That keeps the rest of the delegate and its existing callers the same, though a class parameter marshals as a pointer by default, so I should confirm that matches what native passes. OF_PrivacyPolicyCallback stays unchanged. A test should call the callback from native code and check that both the response code and every data field, including isCached, arrive with the values that were sent.